The printer inhibit-image editor works, but its code is hard to follow. Most locals have meaningless names such as num, num2, str2, str3, flag, node3, node5 and exception2, and the back-side layout serializer is spelled inconsistently with its front counterpart. Anyone tracing how the page bitmap is sized, how the configuration XML is written or how Ctrl+S is handled has to decode the variables first. I want the names to say what the values are, with the back serializer's name matching serializeFront. Saved files, loaded settings and the UI must behave exactly as they do now.

The class already does its job. CaptureControlImage draws one side's card control onto a bitmap the size of the front control. It works out a landscape page size from the printer's printable area times 3, stretches the control image onto a white page bitmap and converts that to 1bpp before saving. LoadConfiguration builds the per-printer front and back layout XML paths, reads the config file and applies each side's Enabled attribute. writeConfigFile builds the two "Inhibit Front" and "Inhibit Back" Configuration elements and either replaces or appends them. Save chooses between the registered paths and per-printer defaults under Data. None of that logic is wrong. The problem is purely that the names hide it.

So the plan is a rename-only pass. num/num2 become printWidth/printHeight, because the branch on printableArea.Height > printableArea.Width always puts the longer side in the first one. image/image2 become controlImage/printImage. In LoadConfiguration, filename/str2 become frontLayoutFile/backLayoutFile. In writeConfigFile, str2/str3 become enableVal/disableVal, newChild/element2 become frontNode/backNode, and oldChild/node4 become oldFrontNode/oldBackNode. The bit-setting helper gets index and mask instead of num and num2. In Save, str becomes layoutFile, path becomes configFile and str3 becomes defaultConfigFile. PromptToSaveBeforeProceeding returns proceed and AppletKeyUp returns handled. Finally, serializeback becomes serializeBack, to match serializeFront.

I am deliberately not restructuring anything, even where the code hints at it. writeConfigFile looks up "/Configurations" twice. Instead of reusing the first result, I keep the second SelectSingleNode call and simply assign it to the same rootNode variable. That keeps the sequence of operations identical while dropping the redundant node5 name. I also leave the "back" versus "Back" argument to CaptureControlImage alone, because the comparison upper-cases the side. The duplicated path-building in Save and LoadConfiguration stays as it is too. Each of those would be a separate behavioural or design change and doesn't belong in a readability pass.

Scoping needs care, since several new names repeat. The front and back blocks in LoadConfiguration each declare their own enable inside separate try blocks. The two inner catches and the outer catch can all use exception, because each catch variable is scoped to its own block, and the inner catches sit inside the outer try rather than inside the outer catch. In Save, filename is declared in both else branches, which are disjoint scopes. LoadConfiguration no longer has a local called filename that could clash with anything.

The serializeBack rename is the only change that reaches beyond local variables. It is private, so its callers should all be in this class, and I update the two call sites in Save and the one in LoadConfiguration. If the class is partial, for example with a designer file, that other file still needs a check. I should also make sure nothing refers to the old name as a string or through reflection.

For verification, the key point is that nothing observable changes. Saving with both sides enabled and no registered paths should produce the same _Front_I_Image and _Back_I_Image XML and BMP files under Data, and the config XML should have the same Configuration elements and Enabled values. Saving again should replace those elements rather than duplicate them. Loading a config with "True", another value or a missing Enabled attribute should set the checkboxes as before. The 1bpp bitmap should be byte-identical for the same input. Ctrl+S should still save and report the key as handled, and cancelling the save prompt should still stop the caller from proceeding.